On non-Windows hosts the SMTP settings lookup under the DeploymentXMLPath folder fails. The per-property and per-chain override files are never picked up, and the plain SMTP.xml is not found either, so mail settings silently go missing. Paths built under the WPMiscPath setting (WISHLOG, LogInTrack) have the same issue. The lookup should work on Linux as well as on Windows, with the same file-choice order kept.

The SMTP lookup joins the DeploymentXMLPath app setting and the file name with a backslash literal. It checks for {PropertyId}_SMTP.xml first, then {ChainId}_SMTP.xml, then plain SMTP.xml, and then reads whichever name wins into a DataSet. On Linux a backslash is not a separator, so File.Exists looks for a file whose name literally contains the backslash. Every check comes back false and the whole SMTP block is skipped. The fix is to join with a forward slash. Windows also accepts "/", so current deployments keep working and the property-then-chain-then-plain order does not change. Path.Combine would be the more idiomatic choice, but I'm matching how the other call sites in this change build paths.

The same change is needed wherever paths are built from WPMiscPath: the WISHLOG log folder, the LogInTrack folder, and the track-file create, exists and delete paths. A trailing slash in a config value just gives a doubled separator, which both platforms tolerate. The row-matching filter and its unescaped quoting stay as they are. Tests should place 12_SMTP.xml, 3_SMTP.xml and SMTP.xml in a temp folder and check that property 12 in chain 3 resolves to 12_SMTP.xml. They should also check the fallbacks when the more specific files are absent.